The marquee's start/end animation helper has its size parameters named backwards. The call site passes the estimated word width into the slot called `fontSize` and the 9.25 font size into the slot called `wordSize`, and the doc comment has to explain this crossover. The animation itself is correct: horizontal scrolls finish just past the word width and vertical scrolls finish 9.25 past the edge. But anyone reading or changing the code will likely misuse the arguments. The names should mean what they say, and the marquee's on-screen motion should stay exactly as it is.

`SetDirectionStart` is declared as (direction, usedView, width, height, fontSize, wordSize). The caller passes (Direction, usedView, width, height, wordSize, fontSize), so each value lands in the parameter with the other name. Inside the switch, the vertical cases (the one ending on `height, -wordSize` and `UpToDown`) use `-wordSize`, which actually holds 9.25. `RightToLeft` and `LeftToRight` use `-fontSize`, which actually holds `length * 6.41605`. Two mistakes cancel out, so the behaviour is right, but only by accident. The summary comment exists only to warn about it.

I'll fix both sides rather than just reorder the call arguments. If I only swapped the call, the vertical runs would end at minus the word width and the horizontal runs at minus 9.25, which changes the motion. So I'll reorder the method's parameters to (…, wordSize, fontSize), matching the order the caller already uses. Then the horizontal cases use `-wordSize` and the vertical cases use `-fontSize`. Each value then flows through under its real name, and the comment can simply state that horizontal runs end at minus the word width and vertical runs end at minus the font size. While I'm there, the local `usedView` is just an alias for `this`, so I'll drop it and pass `this` directly. The `width` and `height` locals and the rest of the method stay the same.

This is a rename with no behaviour change, so the main risk is getting a swap wrong. A test should check the animation endpoints for each `MarqueeDirection`. Horizontal runs should start or end at the negative word width, derived from the text-element count. Vertical runs should use negative 9.25. A word whose estimated width differs clearly from 9.25 will catch any accidental transposition. `SetDirectionStart` is static and, as far as I can tell, private, but I should still check for any other callers before reordering its parameters.